The line-style and line-thickness dropdowns can show the "Automatic" entry (and, for thickness, the "More line thickness" entry) as checked together with the real style or thickness item. A custom menu item also does not show its image. Each menu should check only the entry that matches, and images should appear on these items.

In the style menu, the check loop marks an item checked when its Tag is non-null, is a DashStyle, and its int value equals st. The thickness loop does the same with KnownLineThickness, comparing against GetKnownLineThicknessFromUnitsValue((byte)plt). The special items itemAutomatic and itemMoreLineThickness probably carry Tags of those same types, so they can pass the test and end up checked next to the real entry. The smallest fix is to leave those two items out of the comparison by reference. I prefer that over changing their Tags, since other code probably reads those Tags when an item is clicked, and that needs a look. Whether the automatic case should be checked some other way also needs a look.

Separately, InitializeComponent(text, image) stores the image only in a private field and never passes it to base.Image, so the item shows no image. I will set both. Tests should check that a matching st or plt checks exactly one item and never the special ones, and that the image passed in shows on the item.